When many devices call in at the same moment while the message panel is open, the main window can freeze and stop answering. Rows in the online list may also fail to end as "Stop". The window should stay responsive through a burst of simultaneous calls. Every call should show its message line and end with its row reading "Stop". Each call should also be recorded with a stop time later than its start time.

In mainFrm, ShowListViewOnLine and DisplayShowMessage touch OnLineListView and ShowMessageTxt directly. Judging by the symptom, they are probably called from the threads that handle device connections rather than from the UI thread. With a single call that often goes unnoticed. With many calls at once, touching WinForms controls off their owning thread leads to crashes, corrupted list state, or a hung message loop. I still need to check exactly which callers run off-thread.

The fix I want is the usual InvokeRequired guard at the top of both methods. When it is true, I hand the same call back through BeginInvoke and exit. I choose BeginInvoke over Invoke deliberately. Invoke would block the worker until the UI thread runs the call, and if the UI thread is itself waiting on the worker side, that can turn into a deadlock. BeginInvoke only queues the work, so the worker carries on. Locking around the controls would not help, because the controls must be used on their own thread regardless. ShowListViewOnLine takes an Object token, so the delegate has to be Action(Of Object).

The test starts 20 FenriraDevice processes on channels 11 to 30, picked so no row's text is a prefix of another's. Otherwise FindItemWithText could match the wrong row. The UI thread pumps Application.DoEvents and updates a heartbeat. A background watchdog kills the process if the heartbeat goes stale for 10 seconds, so a freeze fails the test instead of hanging it. The test waits until every device has exited and at least n ".wav - OK" occurrences appear in the message text, or until two minutes pass. It then asserts that 20 rows read "Stop" in subitem 6, and that 20 mr_channel_recorder rows have StopTime > StartTime.